The personal access token dialog misbehaves in two ways. Saving a new token without choosing an employee proceeds anyway instead of telling the user. Opening an existing token whose claim refers to a function that is no longer available puts an empty entry in the added list. Both should be handled cleanly.

When not Editing, the save path goes straight into GenerateToken with nothing checking SelectedEmployee first. A token built for no employee is meaningless and probably fails further along. The simplest fix is to check SelectedEmployee before generating, show a message box asking the user to pick an employee, and return. Disabling the command would also work, but that means touching its CanExecute wiring and change notifications. A message box tells the user what is missing without that extra plumbing.

When loading an existing token, each claim is mapped to AvailableFunctions with FirstOrDefault. If no function has a matching ID, null gets added to AddedFunctions, and that entry probably breaks bindings or later code that reads its ID. In that case I fall back to a new FunctionDTO carrying only the claim's RoleFunction as its ID, so the claim is kept rather than dropped or left as null. The matching Remove then gets null. List.Remove returns false for a missing item, so that stays harmless if AvailableFunctions is a plain List, and it needs no check. Tests should cover saving with no employee selected and loading a token with an unknown RoleFunction.